When the player boat's main sail array is left unassigned in the inspector, it is saved as an empty array rather than null. The boat then skips its fallback lookup of sails by child name, so the sails are never found. The boat should sail and steer normally either way.

In SailingControlFinal, the fallback lookup that finds the sails by child name (a second sail only if "mainSailTwo" exists) runs only when MainSailTransform is null. A sail array that was never filled in the inspector is saved as an empty array, not null. So the fallback is skipped, and the boat ends up with no sails to work with. I will widen the guard to cover null or Length == 0. I won't touch the asset to assign the sails there, because the code is meant to cope with unassigned sails, and any other prefab could hit the same case.

For the test, I give SailInFakeGame an optional flag. Before the fake scene loads, it sets MainSailTransform on the loaded PlayerBoat_SailingDinghy prefab to an empty Transform array. BoatSailsAndSteersFromItsButtons then uses this flag. The test should show that the boat still moves forward in z after a second, which proves the fallback found the sails.